Many enums in the device library carry extra members that are only alternate spellings of an existing value, such as NONE for None, Still_Air for None, or Web for Public. Because these share a value with a real member, ToString and Enum.GetNames give an arbitrary or duplicated name. Lists filled from the enum show repeats, switches cannot case both spellings, and a value can come back under a name the caller never used. Each enum should have one name per value, with callers using that name. Members that carry distinct values must stay as they are.

Across the IO, Misc and Logging namespaces, several enums grew a block of members under a comment saying the callers name them and that they are "the same value where only the spelling differs". Examples are NONE = None and USER = User, Voltage_Level = Voltage, IdleLow = Low_When_Idle, and ten SPI spellings mapped onto SPI3Wire or SPI4Wire. StandardExportID has Register_Dump and Intro_Register both equal to Registers. The airflow enum maps Airflow_1mps, STILL_AIR and JEDEC__EIA_7000___Still_Air onto existing values. InternetDocumentAccess has Web = Public and Restricted = Login. In LogSource, which is a [Flags] enum, FrequencyPlan and Frequency_Plan both equal FreqPlan. In the power-estimate status enum, Error and Failure both equal OverMaxTemp.

Each alias is a second name for a value that already has one. At runtime the enum cannot tell them apart. ToString picks one of the names, and which one is not something I can rely on. Enum.GetValues yields the duplicate value again, so a combo box bound to it shows repeated or oddly named entries. A switch over the enum cannot have case arms for both spellings, because they are the same constant. On the flags enum, formatting a combined value may print FrequencyPlan where FreqPlan is expected. So the aliases look like they add compatibility, but they blur the value's identity.

The fix is to delete every pure alias and move its callers to the canonical member. Keeping the aliases and marking them obsolete would still leave the duplicate values visible to reflection and formatting, so it does not solve the problem. I keep every member that the same blocks give a value of its own, such as Level_Only, ActiveHigh, Option_1 = 4, BIN = 7, API = 64 and the Misc device-type entries from FP = 14 on. Their explicit starting values do not change, so the numbering after them stays put. I also update the block comments to say "values of their own", since that becomes true. Some other same-value pairs sit outside these blocks, such as Master = MASTER, Flash = FLASH and MAIN = Main. I limit this change to the alias blocks, and those pairs still need a separate look. A few blocks lose their last member and leave a trailing comma. C# accepts that, so nothing further is needed.

The callers must change in step. The EVB manufacturing test window compares against Enums.NONE and defaults to PartID.UNKNOWN, so those become Enums.None and PartID.Unknown. The companion enum files get the same cleanup for items like SPI_MCU, Full_Readback, Push_Pull and the log-level aliases. Every other reference to a deleted spelling will fail to compile, which makes the compiler a complete checklist. Each one maps to the value the alias pointed at, so behaviour does not change.

The edge I worry about is text rather than code. If any settings file, saved preference or XML holds an alias spelling such as Still_Air or Register_Dump, and it is read back through Enum.Parse, that parse now throws. I need to look at where these enums are serialized by name. Serialization by number is unaffected. Log filters and the level names the log window shows probably need the same check.

A test should walk every enum in these namespaces and assert that the number of names equals the number of distinct values, allowing only the known remaining pairs. It should also check that ToString on each value round-trips through Enum.Parse. For LogSource, formatting FreqPlan should yield "FreqPlan", and Standard should still equal MCU|EVB|DUT|Other.